The trend fit rectangle on the line/area chart canvas never hugs the data. Its top stays at the plot top however low the points sit, and a point near the top edge can push it above the plot. It should sit 4 units above the highest valued point and never extend past the plot top.

`TrendFitRect` starts `top` at `plotRect.Top` and lowers it with `Math.Min(top, WorldY - 4.0)` for each valued point. Since `top` begins at the smallest Y in the plot, the minimum can never move down toward the data, so the rectangle keeps the full plot height. When a point lies within 4 units of the plot top, the minimum drops below `plotRect.Top` and the rectangle leaks out of the plot. The comment's claim that starting from the plot top caps the value is backwards.

I start `top` at `plotRect.Bottom` so the minimum over `WorldY - 4.0` tracks the highest point. I then clamp with `Math.Max(plotRect.Top, ...)` on each step, which gives the same result as clamping once at the end. One edge case: with no valued points in any series, `top` stays at `plotRect.Bottom`. That probably yields a zero-height rect, and I still need to check how the rest of the method handles it. Tests should cover points well below the top (top equals the highest point's `WorldY` minus 4), a point near the top edge (top equals `plotRect.Top`), and skipped points without values.